The Lead class declares members such as ObjectTypeId and TaskContainer that are meant to satisfy its interfaces, but they are not bound to them with Implements clauses. ILead also requires ReflectedDetailDatas, and nothing in Lead maps to it. This probably keeps the class from compiling against the current interface definitions. Lead should fully satisfy IObjectMoniker and ILead, so that callers working through those interfaces get the lead's real values.

In Visual Basic a member only satisfies an interface when it carries an explicit Implements clause. Today Lead's public ObjectTypeId, which returns LeadID, and TaskContainer, which returns Me, have no such clause. ILead.ReflectedDetailDatas has no implementation at all. The related files get the same kind of wiring: Opportunity binds ObjectTypeId to IObjectMoniker, and the partial Lead binds FullName, ContactName and others. So the interfaces were probably tightened, and the classes now need explicit mappings.

I will bind ObjectTypeId to IObjectMoniker.ObjectTypeId and TaskContainer to ILead.TaskContainer, keeping both public. For ReflectedDetailDatas, I will add a private ILead_ReflectedDetailDatas that forwards to the existing ReflectedDetailDatas member. This follows the private-forwarder pattern the class already uses for IContactInfo_CustomFields, and it leaves the public member's signature alone.

IContactInfo_CustomFields currently writes SharedTypes.ILegacyDetailData in both its signature and its Cast. I will drop the qualifier there, which probably depends on an import or namespace change that still needs checking. A test should cast a Lead to ILead and IObjectMoniker and check that ObjectTypeId is LeadID, TaskContainer is the lead itself, and ReflectedDetailDatas equals the lead's own ReflectedDetailDatas.